Today I can only fetch the last storage unit that was registered against a document. For a receipt, I need every storage unit across all of the document's register entries, with each one listed once, so that the whole receipt can be processed or shown together.

The class already has GetLastSUCodeForPickReceipt, which returns one storage unit for a document's register entries filtered by status. It also has GetSUCodesFromIR, which returns the storage units of a single register entry. Nothing collects them for a whole document. The register table @CT_WMS_OIRG keys entries by U_TrgDocEnt and U_TrgDocType, so I query the codes of the matching rows and pass each code to GetSUCodesFromIR. I flatten the results and apply Distinct, because a storage unit can appear in several entries.

I order by CAST("Code" AS INTEGER) so the result keeps the order in which entries were registered, not a string order. I reuse GetSUCodesFromIR rather than writing a join, so the lookup logic stays in one place. If nothing matches, the list comes back empty. The docType can also be negative, as with the new PFPickReceipt = -3. A test should check that duplicates collapse, that the order follows the numeric Code, and that an empty list comes back when there are no entries.